Two lease screens in the real estate web app misbehave. Opening the lease report route brings up the page in plain lease-list mode instead of as the report. The lease request page's unit picker does not keep the chosen unit, so a request can't be saved against a unit. Both should work: the report route should show the lease report heading and still find a lease by its code, and a request saved for a unit should be stored for that unit. The page tests should also cover these paths, plus the lease payments report and the Home2 and Home3 pages.

One lease list component serves two routes. "RealEstate/Leases/Lease" shows the lease list and "RealEstate/Reports/LeaseReport" shows the lease report. When more than one page shares a component, the page-resolving extension compares each registered PageRoute with the base-relative path and takes the first route the path contains. That lookup depends on order. A shorter lease route can be contained in the report path, and if it comes first the report is resolved as the plain list. I want to sort the candidates by route length, longest first, so the most specific route wins. Matching stays a case-insensitive containment check, so routes that used to resolve correctly still pick the same page.

The lease request page builds its unit field by hand in a RenderTreeBuilder. It passes "Caption", "Value" and "ValueChanged" to WebDxButtonSelect, but the parameters it needs to bind are probably "LabelText", "Model" and "ModelChanged". With the wrong names, a picked unit never gets back into LeaseRequest.RealEstateUnit. I'll rename the three parameters and leave the rest of the field alone, including the read-only property-unit textbox next to it.

In the test class, the lease checkout test builds a lease inline: a new tenant and unit, the building's owner, revenue, insurance and fee accounts, a contract date, and a rental value of 12000. The new list test needs the same lease, so I'll move the setup into a static helper that returns both the lease and the tenant. The helper will also set StartDate to today and EndDate to one day short of a year ahead. A lease without those dates is probably not a realistic record for a listing or report to show. The checkout test then calls the helper and keeps its existing assertions.

The list test should be a theory over both routes. Each case navigates the NavigationManager to the route, renders PageLeaseList, searches by the lease's code, and waits for the tenant's name to appear. It then checks that the h3 heading is Resources.LeaseReport for the report route and Resources.LeaseList for the list route. The heading is the part that catches the route mix-up. Finding the lease only shows that the search works.

The lease request test renders the page with Id "New", chooses the unit, types a unique applicant name into the tenant-name field and saves. It waits for "Confirmation" in the dialogs, then queries LeaseRequestFDM with a LeaseRequestSH filtered by that unit and expects exactly one request carrying that name. Filtering by unit is what shows the binding fix works, because before the fix no request would have the unit.

Two smaller tests cover pages with no coverage yet. The first renders PageLeasePaymentsReport, lets it settle, and asserts that no "message-error" appears in the dialogs. The second renders Home2 and Home3 and checks each for "Find Your Perfect Rental Home". Several tests now assert on dialogs markup, so the setup that signs in will await Settled(dialogs) right after rendering CommonComponents. That way any first-load work in those components finishes before a test starts looking for confirmations or errors.